When several macro references share one live macro plugin, saving the document writes whatever parameter values the plugin last held, not each reference's own values. Every reference should persist its own parameters so files reload exactly as they were authored.

When a reference writes its macroParameters to XML and iMacro is non-null, it looks up a TypeConverter for the parameter type and sets ValueString from iMacro.Parameters[macroParameter.Index].Value. The plugin instance is shared across references, so its current values belong to whichever reference last pushed into it. A save therefore stamps another reference's values into this reference's file entry, silently corrupting the data.

I keep the converter lookup from the plugin's ParameterType, since that still correctly tells me how to format the value, but I convert macroParameter.Value instead, i.e. the reference's own stored value. I don't want to drop the refresh entirely, because the invariant-string conversion keeps ValueString consistent and culture-independent. I still need to check that macroParameter.Value is kept current when a user edits parameters. A test should place two references to the same macro with different values, save, and confirm each keeps its own values.